The codebase is full of casts that do nothing: values get converted to the type they already have, or upcast where an implicit conversion already applies. They clutter the code and trigger analyzer warnings about redundant casts. These should go, with no change in behaviour.

In this file, the grControlBand column list is built with Cast<GridColumn>(), and the result is then cast again to IEnumerable<GridColumn> with "as". Cast<GridColumn>() already returns that type, so the "as" can never change anything. The same goes for the DataView built from baseWS.plds.Кафедры with "as DataTable". That member is a typed table, so it probably derives from DataTable already, and the DataView constructor accepts it without help. Both are pure noise. I drop them and leave the assignments to gCols and l_dv, the AllowMerge loop and the LookUpEditKafNum setup untouched.

I do the same sweep across the other files. That covers int-to-int casts, a bool cast on EnforceConstraints, "as DataRow" on typed rows, the object cast on DBNull.Value in the ternary, the AppearanceObject cast on AppearanceCell and the object cast on the SetValue argument. One thing to check is that removing a cast never changes overload resolution or the type inferred for a ternary. For the SetValue and DBNull cases I should probably confirm the same overload still binds. A build with no new warnings and unchanged behaviour is the test.